The TimeMargin property on the Gantt controls, both Web and Windows Forms, declares its designer default as a hard-coded 50. This duplicates the time scroll bar's own default. If the two ever drift apart, designers will serialize or reset the wrong value. The declared default should come from one shared source.

TimeMargin is declared in several places: the HierarchyChart here, other Web UI controls and the Windows Forms controls. Each one hard-codes the literal 50 in its DefaultValue attribute. TimeScrollBar already holds its own private DefaultTimeMargin of 50, so the value is written in many places that are not tied together. I want every attribute to reference that constant. Attributes need compile-time constants, so a const is the right fit. I'll widen it from private to internal so the other types in the assembly can see it. I won't introduce a new public constant, because that would add public surface for no gain. Each TimeMargin declaration needs the same edit, and I should probably search for any others that still use the literal.

While I'm in these files I'll make some small cleanups. In OnLoad, the local ivt becomes savedDuration; the VisibleDuration restore logic stays the same. In TimeScrollBar I'll remove a redundant double cast on currentUnit and a redundant IntPtr cast on LParam. A test should check that the DefaultValue on each TimeMargin still equals 50 and matches the runtime initial value.